The WPF image display control no longer builds against the SpinnakerNET assembly it ships with. It imports namespaces from SpinVideo and SpinView assemblies that this project does not reference. It also uses enum members that SpinnakerNET does not define, such as ImagePayloadType.Coord3D_C16 and Mono8, DisparityProcessingMethod.Raw and Both, and HeatmapColor.Blue and Red. As a result the stereo display path, covering disparity filtering, depth heatmaps and depth readout, cannot compile. The control should build cleanly against SpinnakerNET alone, using that library's own names, and the disparity and heatmap behaviour should stay as close as possible to what is intended.

Right now this control pulls in SpinVideoGUI.WPFControls, SpinVideoNET and SpinViewNET.GUI.Controls, and it aliases LineSegment to the SpinVideoGUI type. None of those belong to SpinnakerNET. The stereo code also compares payload types against Coord3D_C16 and Mono8, and it checks DisparityProcessingMethod.Raw. It defaults _currentDisparityProcessingMethod to Both and builds heatmap defaults from HeatmapColor.Blue and Red. All of these names come from a different API surface, so the file fails to compile. The sibling files in the same namespace are being moved to the SpinnakerNET names in the same way, so I want this one to match them.

The mapping follows what the surrounding code already means. The disparity payload becomes ImagePayloadType.IMAGE_PAYLOAD_TYPE_DISPARITY_SENSOR1. The 8-bit grayscale image that was captured alongside it and used for filtering becomes IMAGE_PAYLOAD_TYPE_RECTIFIED_SENSOR1. This is the same pairing the point-cloud code uses for its disparity and intensity images, and the context menu uses it too when it decides whether to offer rectified-image options. For the "leave disparity untouched" value I use DisparityProcessingMethod.NONE, which is also what the point-cloud path checks. The heatmap colours become HEATMAP_BLUE and HEATMAP_RED. I apply the same disparity type to the depth heatmap condition and to the pixel-readout branch that reads an Int32 for stereo depth. That keeps all three places agreeing on which image counts as disparity.

Dropping the foreign usings brings in a new problem. Visibility probably becomes ambiguous between System.Windows and a SpinnakerNET type with the same name, likely in GenApi. I resolve it with a file-level alias to System.Windows.Visibility rather than qualifying every use, because another file in this namespace does the same thing. I also need to check whether LineSegment is still used anywhere in this file. If it is, it now has to resolve to a type this project actually has, and that still needs a look.

The default processing method is the step I weigh most carefully. Both does not exist in SpinnakerNET, so I need a real member. NONE is the only one I can name with confidence from the code around this control. It means that at startup the processing branch is skipped and the raw disparity image passes straight through until the user picks a method. That is a visible change from the old intent. I accept it over guessing at another member name, but the menu's initial check state should agree with it, and I still need to look at that.

For edge cases, the original-image lookup can return null when no rectified image arrived with the frame, and the existing null check on OriginalmageToUse already handles that by passing disparity through. The lookup uses _outputRawImageList when convertCacheImage is set and _rawImageList otherwise, and I leave that choice as it is. The comments still talk about Mono8 and Coord3D_C16, so they should probably be reworded to match the new names. Calibration re-reading and the fallback to cached parameters in the depth map path stay as they are.

For tests, the first check is that the project builds with no SpinVideo or SpinView references. After that, a disparity frame with the method set to NONE should come out unchanged. With any other method and a rectified image present, the frame should go through filtering. A depth heatmap should be drawn only for the disparity payload type, heatmap settings should default to blue and red with the 0 to 100 range, and depth readout should decode Int32 values only for disparity images.